When a demo option is enabled, the demo loads a preset header and forces RedoATI on, but it only sends ProxSettings0 to the chip. The rest of the loaded preset never reaches the device. The demo should write the complete settings, including compensation, exactly as Write to Chip does, so the chip really runs the preset.

Right now both demo branches, Option1Enabled and the other one, pack the eight flags into ProxSettings0 with ConvertToByte. They then build a two-byte buffer of 0x80 plus that byte and call CT.CommsWrite. Every other value from the loaded header stays in TreeSettingsView.settings and is never sent. That covers the thresholds, timeouts, ATI targets, active channels, the tap and swipe fields, and the per-channel multiplier and compensation bytes. Write to Chip's normal path already builds the full packet: 128 followed by 26 settings in a fixed order, then a pause, then the 141 compensation packet.

I don't want to copy that byte order into this file, because a second copy could drift from the first. So I am moving the normal-write body into a public static WriteSettingsToChip(DeviceWrapper) on TreeSettingsView and calling it from both places. The demo keeps its existing awaits around the call. The extracted method probably still blocks with Thread.Sleep between the two packets, so the UI stalls during the demo as it already does for Write to Chip. A test should check that the bytes the demo sends match what Write to Chip sends, with the ProxSettings0 byte including RedoATI.